While scanning, the main form's status bar does not reflect the laser power and shutter that the operator has just chosen in the sensor configuration dialog. Operators want to see both during a scan so they can confirm which settings are live without reopening the dialog. The power should read as a percentage (for example "35 %") and the shutter in milliseconds (for example "2.5 ms").

The acquisition GUI base class exposes virtual getters that the main form can read. AcquisitionHandyScanGui already answers things like the camera serial number and the last trigger state. It does not answer laser power or shutter, so the status bar has nothing to show for them. I add overrides of GetLaserPower and GetShutter. They read the attached process's parameters.laserPower and the first camera's shutter value, and return 0 when no process is attached. Reading from the process means the status bar shows what the hardware is actually set to. Caching the values in the dialog would drift from that. I use camera 0 because its settings panel is the one that displays the shutter. How the form formats these values into panels still needs a look, so that a fraction becomes a percentage and a trackbar value of 250 becomes 2.5 ms.

The test has to drive the real path. It opens the configuration dialog from the menu and sets both trackbars. Setting Value alone does not raise Scroll, so the test invokes OnScroll by reflection. It then confirms with OK and starts scanning. It captures the panel texts, stops scanning, and then asserts that one panel ends with " 35 %" and another with " 2.5 ms". The test also checks that the bars are visible and enabled, so a hidden control cannot pass silently.